The integration tests leave three behaviours unchecked. Nothing confirms that the RSS output switches to a 14‑bit range when that menu option is chosen. Nothing proves that the polyphase filter bank really loads its taps from the configured folder and still puts a clean tone in the centre bin. Nothing shows what happens when the taps file is missing. I want tests that pin all three down. In 14‑bit mode the stream should report a full‑scale value of 16383. The filter bank run should peak at bin 128 and show as enabled. A missing taps file should end the run cleanly, with a visible message and the buttons restored.

Right now `ControlProtocolRules` calls `RunRss` and keeps only `Item3`, the control replies, and it never touches the bit-depth setting. I can extend it without writing a new RSS test. I click `RSS14BitMenuItem` before the run, keep the whole tuple, and check that `Item1` contains "|A 16383|". That is 2^14−1, so it is the value the 14‑bit mode should advertise. The reply assertions then read from `result.Item3` and stay exactly as they are. That also shows the control protocol answers do not depend on the bit depth. I still need to confirm that `Item1` is the stream text where that amplitude marker appears.

For the filter bank I add a test that runs `RunSps` with "filterbank" set to "True" and "filtertapspath" pointed at `Directory.GetCurrentDirectory()`. This relies on the taps file sitting next to the test binaries. I need to check that the test project copies it to the output folder, or this test will fail for the wrong reason. For each spectrum I assert that the maximum sits at index 128, which is the centre bin. That is a looser check than the existing range tests, but it is enough to show the filter bank keeps the tone centred. I also assert that `PolyphaseFilterBankToolStripMenuItem.Checked` is set, so the stored setting shows up in the menu.

The failure case uses a fresh empty folder from `NewFolder()` as the taps path. It calls `Configure` and then clicks `IntegrateButton` directly. I expect the status text to read exactly "SDRPlay2RSS.Integrate - System.IO.FileNotFoundException". I also expect the button caption to go back to "Integrate" and `StreamingButton` to be enabled again. Those checks catch a run that leaves the UI stuck halfway when the error surfaces. Whether the form code already reports the error this way is something I still need to look at.